On the excess orders page (ExcessPage), each order's workshop name lists every workshop from all scheduling lines loaded for the page, not just the order's own. Two orders scheduled in different workshops both show both names. Each row should show only the workshops its own scheduling lines use.

Inside the loop over page items, `sds` holds every scheduling line loaded for the whole page. The `WorkShopName` assignment sorts all of `sds` by `ProductionWorkShopId`, takes the distinct `ProductionWorkShop` values and joins them with commas. Because nothing narrows that to the current order, each row gets the page-wide set of workshops. The very next statement already filters `sds` by `t.OrderId == item.Id` for `SchedulingDetals`. So the fix is to apply the same filter before ordering and deduplicating. I'll keep the sort by workshop id and the Distinct, and update the comment to say the names come from this order's own lines.

An order with no lines of its own, while `sds` has values, will now get an empty string. Before, it got everyone's workshops. A test should put two orders with the same applicant on the same page, each scheduled in a different workshop, and assert that each row's `WorkShopName` is exactly its own workshop's name.